Under Mono, closing the main window with its close button ends the program at once, and the user never gets the exit confirmation that the tray menu's Exit gives. Closing the window should ask the same question first. Answering No should keep the program running.

Today the exit confirmation sits behind Dispose. MenuExit_Click relies on Dispose calling EndProgram, which hides the tray icon on Yes, and on No the form is not disposed. That works for the tray's Exit item. But when the user closes the main window directly, Mono ends the program as soon as its main window closes, whatever Dispose then does. So the question is asked too late or never matters. I want the question asked earlier, in a FormClosing handler, where the close can still be stopped. The handler calls EndProgram(SKIPSAVE). On No it sets e.Cancel. On Yes it sets SKIPSAVE to True, so that when Dispose runs later it has nothing left to ask.

I need to check that EndProgram really skips the prompt when passed True and that Dispose passes SKIPSAVE. Otherwise a Yes leads to a second prompt. The tray Exit path probably closes the form too, so it may now ask in FormClosing and then find nothing left to ask in Dispose, which still needs a look. A test should check four things: closing the window and answering No keeps the window and tray icon; answering Yes exits with exactly one prompt; tray Exit still prompts once; and a closing that is already flagged as SKIPSAVE doesn't prompt.